The shape drawers keep the shape being drawn in a field with an opaque name, class1378_0. Every Draw method reads position, size, adjustments, fill, line and rotation through it, so the code says nothing about what that object is. The moon drawer and the other preset drawers are hard to review and easy to get wrong. I want the field to have a clear, descriptive name that is the same in every drawer. Rendering must not change at all: same geometry, same colours, same text placement.

In the moon drawer's Draw, everything about the shape comes from class1378_0. X, Y, Width and Height are cast to int, so fractional values are truncated, and those numbers build the text rectangle and the AutoShape. The first adjust value in adjustValues.arrayList_0 goes through Convert.ToInt32. When Fill.method_5() is true, Fill.method_3 writes white into the shape's own fill. Line.ForeColor, Line.Weight, Fill.method_2() and Rotation feed the AutoShape, and the same object is passed to autoShape.Draw. The logic is fine. The problem is only the name, which makes none of this readable.

I will rename the field to info and keep every expression otherwise exactly as it is. I could add a well-named local alias at the top of each Draw instead. That would leave the field itself opaque, and the same shape would go by two names across dozens of drawers. Renaming the field once, where it is declared, fixes every reader. Some drawers use this.class1378_0 and some use the bare name. I will keep each file's existing style so the rename stays purely mechanical.

The field is probably declared in a shared base drawer class, so the declaration and every subclass that reads it have to change together or the build breaks. That covers this moon drawer, the drawers whose switch fills three adjust slots from ids 327 and 328 with literal fallbacks, and the one that falls back to 0x708. Before finishing, I still need to check whether anything finds the field by name through reflection or serialization, or whether another assembly uses it.

Since no behaviour is meant to change, tests should show that output is identical. A moon shape at fractional coordinates must still be placed at truncated coordinates. A shape with one adjust value must use it, and one with none must fall back as before. A gradient-filled shape must still draw white and still leave its fill set to white after Draw returns. Rotation and the restored graphics smoothing state must be unchanged for later drawing.